The model-shape test for the seeded database runs only against the existing test context, so a model that breaks or differs under the SQL Server provider goes unnoticed. It should check both providers, including that a create script can actually be generated.

Right now the test is a single fact that reads entity types off `db.Model` and asserts 111 of them, no shadow properties, and exactly one trigger per table named after the table with a "_Trigger" suffix. That covers only the provider `db` is configured with. Model building is provider-sensitive: conventions, table mapping and trigger metadata can differ, and the SQL Server model is never built in the test suite at all. Also, nothing checks that the model survives migration SQL generation, which is where relational mapping problems usually surface.

I'll turn it into a theory over a boolean. When true, I build a fresh `WTDataContext` with `UseSqlServer` and a dummy connection string; generating a create script and reading the model shouldn't need a live server, though I should confirm that. When false, I reuse `db`. The `using var` on the shared `db` worries me, since it disposes the fixture's context early. That is probably harmless here because the class disposes its resources afterwards anyway, but it's worth a look. Both branches assert that `GenerateCreateScript` contains "CREATE TABLE", then keep the existing assertions unchanged.